The POS device ↔ receipt association list shows each row's receipt description but not the description of the POS device it belongs to. The screen consuming this list needs the device's description too, so users can recognize terminals without decoding their codes.

Today the list query in PosDeviceXReceipt selects every column of the association table aliased PDR plus PR's PR_DESC. It uses an implicit join to the receipt table on PR_CODE. Nothing pulls in the device table, so the device description is never available to callers. I'll add the POS device table as a third source, aliased PD. I'll join it on PDR's PD_CODE equal to PD's PD_CODE and select PD_DESC alongside the receipt description. The PosDeviceXDeviceConditions list gets the same treatment, so both association lists look alike.

I'm keeping the existing comma-join style rather than switching to explicit JOIN syntax, to stay consistent with this query. One edge case is that it's an inner join, so an association row whose device code has no matching device row drops out of the list. That probably can't happen if a foreign key exists, but it is worth a check. Callers filter through List with pFilterValues. I still need to look at how those filters are qualified, and whether a filter column name could now be ambiguous between PDR and PD. A test should confirm that PD_DESC comes back for each row and that filtering by PD_CODE still works.